Three count helpers in the ManagerCenter.Cls code store the converted row count in a throwaway local before returning it. That adds noise to very short methods. They should return the value directly, with no change in behaviour, so the code is easier to read.

Each of these methods runs a count query through MySQL.QueryMySql. When the DataSet comes back non-null, it converts the first cell of the first row with Convert.ToInt32, assigns the result to a local named acount, and returns it on the next line. Otherwise it returns 0. The local adds nothing. It isn't logged, checked or reused, so I'll return the Convert.ToInt32 expression directly in all three places. I'm leaving the rest of the structure alone, including the null check and the else returning 0, so behaviour stays identical.

I'm not tightening the method bodies any further, for example into a ternary, because a pure cleanup should be easy to review. The existing comment says count(*) always produces a row. I'm not adding row-count guards, since that would be a behaviour change and doesn't belong in this edit. No callers need to change. A test only needs to confirm that each method still returns the query's count, and 0 when the DataSet is null.